In the editor, the channel stub does not act like a real channel. Initialising the SDK never reports back, so anything waiting for init completion stalls. Quitting hands the base quit handler an empty string it cannot parse, so the application never exits. Editor runs should complete init and quit the way a device does.

Right now EditorChannelProvider.InitSdk has an empty body, so the init callback never fires under the editor. Quit passes string.Empty to OnQuit, and the comment already says the base OnQuit tries to parse that as JSON. HubSDKManager.InitSdk is about to start forwarding to CurrentChannelProvider.InitSdk, and the sample driver will call hub.Quit(). That puts both of these stubs on the path an editor session actually runs.

For InitSdk I only need the completion signal, so calling OnInitSdk(string.Empty) is enough. I assume OnInitSdk does not parse its argument. That still needs a check, because OnQuit does parse its argument. For Quit I build a JsonData with "result" set to true and pass ToJson() to OnQuit, so it behaves like a successful native quit. I could instead make OnQuit tolerate empty input, but that would change the shared base for every channel. A test should check that InitSdk raises the init callback and that Quit reaches the application-quit branch without a parse error.